CheckAngle gives wrong answers in two quadrants: (-1, 1) should be 135 and (1, -1) should be 315, but neither lands in 0 to 360. Sphere culling near the far plane of the frustum is also wrong. A sphere just past it is kept or dropped without regard to its radius in world units. Both should be correct and covered by tests.

CheckAngle adds 360 to the Atan2 result whenever x is negative. That is the wrong axis. Atan2(y, x) is negative exactly when y is negative. So (-1, 1) becomes 495 and (1, -1) stays at -45. Only the (1, 1) and (-1, -1) cases work, and the existing test hides the bug. I'll switch the condition to y >= 0, fix the comment, and add asserts for 135 and 315.

In the Frustrum constructor, the near and far planes (planeList[4] and [5]) are built from differences of DiskMatrix entries and never normalized. Their D and normal length are not in distance units. SphereInFrustrum compares the signed distance to a radius, so the test is meaningless for those planes. I'll call Normalize on both after building them. The side planes probably get the same treatment already, but I should check that.

The test places a point 105 units along the line of sight, 5 beyond the far plane. Radius 1 must be rejected and radius 6 accepted, which ties the result to true world distance.